The control channel code in this file spells types out by their full namespace at each call site. Examples are the timeout behavior values passed to the gateway logic and the disconnected-gateway record handed to the site status provider. This makes the logic hard to read and out of step with the rest of the control channel code, which is being moved to short type names. The wanted outcome is the same behavior, written with plain, readable type names.

Right now, when the site connection recovers, the code calls `_gatewayLogic.ChangeTimeoutBehavior` with `Shared.Base.Types.Timeout.Behavior.Inactive`. On an `ApiIncompatible` disconnect it passes `ForceNeverTimeout` the same long way. For `ApiIncompatible` or `InternalServerError` it builds a `Shared.Client.Logic.Components.Gateway.Types.DisconnectedGateway`, also fully qualified. None of that is wrong, but it buries the decision logic. The interface and delegate declarations for token renewal, revocation and session removal are being cleaned up in the same spirit. I'll add `using` directives for `Shared.Base.Types` and `Shared.Client.Logic.Components.Gateway.Types` and shorten the references.

The approach is the same as for the delegates: bring the namespace in once rather than using an alias or partial qualification. The main risk is name resolution. `Timeout` is a common name, and `System` is already imported. `System.Threading.Timeout` lives in a different namespace, so it shouldn't conflict here, but I need to confirm the project compiles without ambiguity. I also need to check that no other imported namespace exposes a `Timeout` or `DisconnectedGateway`. Behavior should not change at all: the same enum values and the same constructor arguments (`_siteId`, `_gatewayId`) are passed. Existing tests covering recovery and each `DisconnectReason` branch should pass unchanged. The check that matters is a clean build with no ambiguity errors.